The vehicle list view has two problems. First, it subscribes to the vehicle layer's change notifications once, in its constructor, and never unsubscribes. A view that has been closed keeps reacting to vehicle changes, and it is never refreshed when it is shown again. The view should follow vehicle changes only while it is on screen and should load its data each time it appears. Second, searching the list crashes when any vehicle has no name, plate or description. Such vehicles should simply count as having empty text for those fields.

Right now the constructor attaches VehicleLayer_ItemsChanged to Impl.Instance.Resources.GetILayer<Vehicle>().ItemsChanged and nothing ever detaches it. The layer probably lives as long as the application, so it holds a reference to every instance of this control ever created. Each of them keeps running its handler after it leaves the visual tree, and controls that are never shown again cannot be collected. I plan to move the subscription into a Loaded handler and detach it in Unloaded. WPF can raise Loaded more than once without an Unloaded in between, for example when a control is re-parented. So in Loaded I detach first and then attach, which keeps exactly one subscription. Loaded is also a good place to call Initialize(), so the view reloads every time it appears. I still need to check whether Initialize is already called from the constructor or from the caller. If it is, the first load would run twice, and that call should probably go away.

The search filter runs ToLower on v.Name, v.Plate and v.Description, and the comment next to it even says that a null value throws. I want to treat null as an empty string with the ?? operator. I am not skipping those vehicles, because a vehicle that has a plate but no description should still match on its plate. The ß-to-ss folding on both sides stays exactly as it is, and the comment needs updating to describe the new behaviour.

Tests should cover several cases. A vehicle with a null Name, Plate or Description must not make the search throw, and it must still match on its non-null fields. Loading, unloading and loading the view again must leave exactly one active handler. An unloaded view must not react to ItemsChanged.